Closing the main window while a transfer runs behaves differently from Disconnect. It offers a Yes/No prompt and then aborts the transfer and closes. Closing should behave the same way as Disconnect: warn the user to abort the transfer first and keep the window open.

Today FormMain_Closing shows the "AbortBeforeDisconnect" text as a Yes/No question when TransferInProgress is set. On No it cancels the close. On Yes it calls AbortFtpOperation(False) and falls through, so that Disconnect(False, True) runs if CurrentlyConnected(). Aborting and tearing down the connection in one step from the close handler differs from what Disconnect does. It also risks closing before the abort has settled. I want one rule: a running transfer blocks closing until the user stops it.

So when a transfer is running I show the same resource string as an Exclamation message, set e.Cancel = True, and do nothing more. Only when no transfer is running and CurrentlyConnected() is true do I call Disconnect(False, True). The wording of "AbortBeforeDisconnect" probably still reads as a question and should be checked against the new OK-only box. A test should confirm that closing during a transfer cancels the close, leaves the transfer untouched and does not disconnect, and that closing while idle and connected still disconnects.